The angle and distance unit enumerations in the core library now use prefixed member names, such as atDegree, atGrades, atDegreeDMS and duMeters. Several import/export and total-station modules still refer to the old names, like DecimalDegree, Degrees, gon and Meters, so they no longer build against the core. Every call site needs to use the current names while keeping the same numeric behaviour, so that coordinate import/export and instrument angle reading still work.

In this file, geographic coordinates flow through angle conversion both ways. On import, when the data is not ENZ and CalculateNEZProc is set, dY and dX are taken as latitude and longitude in decimal degrees and converted to radians with AngleTypeToRadians. On export, longitude and latitude come back in radians, either from CalculateLLHProc or from pos. They are converted to decimal degrees with RadiansToAngleType and written as the first two values. All six sites pass AngleType.DecimalDegree, a name the core enum no longer has. The plain-degree member is now atDegree, so I map DecimalDegree to it. The instrument drivers' old Degrees also maps to atDegree, which suggests the two names meant the same unit. I change only the enum member, not the conversion calls, so the import and export paths and the height handling stay as they are.

The same rename has to reach the other modules. Instrument code goes from gon to atGrades and from Degrees to atDegree. The localization exports go from DegreesMinutesSeconds to atDegreeDMS and from DistanceUnits.Meters to duMeters. The CSV-style export goes from DecimalMinutes to atDegreeDMSInput. That last mapping still needs a look: its comment promises decimal minutes, and I should check that LatLongToString formats atDegreeDMSInput the same way. A test should pin down the degree round trip. For example, 45 decimal degrees becomes π/4 radians on import and comes back as 45 on export, for both latitude and longitude.